Selecting a device whose property type is "高度改厚度" (height shown as thickness) in DevInfoView does not show a working property panel. The MELVATO property view is never registered, so it cannot be found. That case should open its own view when the prefab has one, and otherwise the generic property view, instead of opening nothing.

During initialization DevInfoView registers each property view into mPropertyContainer, calls OnInitUI and hides it. The last one registered is the no-height view. Nothing registers PropertyView_MELVATO, though. When OpenPropertyView hits DevPropertyEnum.高度改厚度, it asks the container for PropertyView_MELVATO and probably gets null, so no panel appears for these devices. I'll find the MELVATO view with GetComponentInChildren(true), since it may start inactive. I'll register, init and hide it the same way as the others, but only if it exists, because some prefabs may not contain it.

In the switch I'll fall back to the generic PropertyView when the MELVATO lookup returns null. That gives a usable panel instead of none. I prefer this to throwing or requiring the component on every prefab. Tests should check that a prefab with the MELVATO child opens that view, and that one without it opens the generic PropertyView.